The blood object is meant to blink once it receives ActionStart, but it doesn't. On the first Update it deactivates itself, and an inactive object gets no more Updates, so it stays hidden for good. The blood should keep flashing on and off, and the object should stay active the whole time.

Right now, once `flag` is set, Update calls `gameObject.SetActive(!gameObject.activeSelf)`. The first time that runs, the object becomes inactive. Unity then stops calling Update on it, so nothing ever turns it back on. The "blink" is really one switch to hidden. The class comment even says it toggles its own active state, which is the cause of the problem.

The fix is to toggle visibility instead of activity. Flipping `renderer.enabled` each frame hides and shows the mesh, and the GameObject and this script stay active, so Update keeps running and the blink carries on. I considered having a parent or a separate driver toggle the object, but the renderer toggle fits this script and keeps everything in one place.

This does need a Renderer on the blood object, and the tests now have to add one. A test should check that after ActionStart the renderer goes off on one frame and back on the next, while `activeSelf` stays true. I'll also update the summary comment.